Two of the console's script generators have no tests. The first numbers receipts by payment type in a company's document schema, and it only applies to a particular edition. The second numbers transactions by the branch of the terminal they come from. The test helper that sets up a throwaway company can only build its def schema and always runs under the machine's own edition, so neither generator can be tested. I want tests that show each generated script numbering rows correctly. They must leave no extra schemas, financial-year rows or terminal rows behind after they run.

Today `WithCompany` makes a random company id and creates only `srv_<company>_def`. It runs the caller's statements on that schema, switches `galreniaDictionary("companyId")` for the duration of the action, and drops that one schema at the end. `Generated` builds on it: it clicks a link, runs the scripts whose names start with the given prefix (or the schema name), and then evaluates a query in which `{s}` stands for the def schema. This works for the Sno test. It cannot express a receipt-numbering test that lives in `srv_<company>_doc`, and it cannot express one that depends on the edition in `versionName`.

I need three things from the helper. First, the setup statements must be able to name the company, so that they can create sibling schemas like `srv_{c}_doc` and insert rows keyed by the company into shared talderex tables. Replacing `{c}` with the company id before executing covers that. Second, there has to be an optional edition. I'll add it as a positional parameter ahead of the `ParamArray answers`, because a ParamArray must come last. When it is not Nothing I'll set `versionName`, and I'll always restore both `companyId` and `versionName` in the Finally, so a failing test cannot leave the session in the DC edition. Third, cleanup must drop every `srv_<company>_%` schema, not just def. I'll query `information_schema.SCHEMATA` with the underscores escaped in the LIKE, so they match literally, and drop each schema returned. The def schema always exists at that point, so GROUP_CONCAT should not come back empty. The existing caller only needs `Nothing` passed for the edition.

In `Generated`, the file prefix and the query also need `{c}` substituted. The action only receives the schema name, so I'll recover the company as the second `_`-separated part of it. That holds because the generated id is `z` plus hex and has no underscore. The edition goes through as a new optional parameter.

The Sno test captured the company in a lambda so that its Finally could delete the financial-year row. I want to share the open-year setup with the receipt test, which makes `OpenYear(schema)` a natural AddressOf target. Without a captured company, the cleanup instead deletes rows whose `fldtype` starts with `z` and equals `fldvalue`. That is the shape these test rows take. It is probably distinct enough from real company rows, but it is worth a look at what real ids in that table look like.

For the receipt test, the def schema gets `srv_{c}_doc` with a table holding `mcash` and `mino`. The test clicks `lnklblSno_Font_7` under edition "DC" and runs scripts starting `srv_{c}_doc_`. The Sno generator probably emits the doc-schema script only under that edition, and that needs confirming. The test then inserts Cash, Card, Cash and expects `CAS-00000001,CAS-00000002,CRD-00000001`, which pins separate counters per payment type and the prefix and padding format.

For the branch test, the setup also inserts a terminal row into `talderex_6500_terminal` under group `Zq` with branch `B0Zq`, and the table gets `mtno` and `mbrtno`. The test clicks `lnklblBrTno_Font_7` and inserts two transaction numbers carrying the `Zq` terminal code. It expects `AAB0Zq-00000001,BBB0Zq-00000002`: the number is prefixed with the leading characters of `mtno` and the branch, and the count runs on across both rows. Cleanup deletes the terminal rows with group `Zq`. That group is chosen to be unlikely in real data, but the table still needs checking.